The trip detail test checks that trips already underway are locked, but it never checks a cancelled trip. Cover a cancelled trip three days ahead: its detail page should show the cancel switch on, not say the trip can no longer be changed, and use the cancel colour.

The test drives a simulated phone through the trip list with phone.Run commands. It opens a started trip and confirms the "Resan kan inte längre ändras" notice, then goes back and moves on to the map flow with "Bil på väg". Nothing checks a cancelled trip. That case matters because a cancelled trip still far enough ahead should stay editable so the user can rebook it, and its page should look different.

I plan to tap the Odengatan 60 trip, which is probably the cancelled one in the test data. I then assert that "Avboka resan: on" appears, matching the full line with the newline so a longer value does not pass. I assert the lock notice is absent. For the colour I read the BackgroundColor of the first child of the page's StackLayout inside the ScrollView through OnMain, since UI objects must be read on the main thread, and compare it to #F7DEE4. Last I go back so the later steps start from the list as before.